On the prescription sale pages (inpatient, second entry and over-the-counter), the add-row panel does not react to two inputs. Typing a quantity leaves the line's result and total unchanged. Picking a different storage location leaves the stock figure showing the old value. Staff need both to update straight away so they can price the line and check stock before saving it.

In this page, AddNewRow_txtJumlahObat_TextChanged and ddlLokasi_SelectedIndexChanged are wired to their controls but have empty bodies. The postbacks fire and nothing is recomputed. The page already has HitungHasil and hitungTotaldt, which probably fill AddNewRow_Hasil and AddNewRow_txtTotal. On a quantity change I call those two, in that order, so the total is built from the fresh result. For the location change I look up the balance through DRAVANIX.BussinessRules.inventoryItem.CountSaldoByGdLokasi, passing the trimmed item code, warehouse code and selected location. I show Saldo formatted "#,##0.00" when a row comes back and "0.00" when none does. The object goes in a Using block so it is disposed. I want a visible zero rather than a stale number when the item has no balance at that location.

The same two handlers sit empty in the sibling pages, the second-entry page and resepBebas, so they get the same bodies. Tests should type a quantity and check Hasil and total. They should then choose warehouse G15, item VIT0000152 and location L15B, and expect QtyStock to read 80.00. These checks should run on the OTC sale, the inpatient sale and the second entry.